Several refresh-interval settings in the API configuration class are spelled "Inverval" instead of "Interval". This affects the private key constants for the store, manifest and configuration refresh intervals, and a local variable in two of the getters. The misspelling makes the code harder to search and harder to read, and it invites the same typo to spread into new code. The identifiers should be spelled correctly. The behaviour must not change: the configuration key strings that are looked up, the 5- and 60-minute fallbacks and the millisecond interpretation all stay the same.

The class defines three private constants, StoreRefreshInvervalKey, ManifestRefreshInvervalKey and ConfigurationRefreshInvervalKey. Their string values are already spelled correctly: "store_refresh_interval", "manifest_refresh_interval" and "configuration_refresh_interval". Only the C# identifiers carry the typo. The manifest and configuration refresh getters also store their lookup result in a local named invervalValue. The store refresh getter already uses intervalValue, so the naming is inconsistent even inside this file.

The fix is a pure rename. I correct the three constant names and the two local variables, and I leave the string literals alone. Changing those literals would break every deployed configuration that sets these keys. The constants are private, so any references live inside this class. A rename in the IDE should catch all of them. I still want to search the project for "Inverval" afterwards, in case the same typo shows up in public property names, comments or other files. That part needs a look rather than an assumption.

Each getter keeps its logic exactly as it is. It calls GetConfigurationValue with a null default. If the value is missing, the store interval returns TimeSpan.FromMinutes(5), and the manifest and configuration intervals return TimeSpan.FromMinutes(60). Otherwise the value goes through Convert.ToInt64 and is treated as milliseconds. No edge case changes. A non-numeric value still throws from Convert.ToInt64 just as before, and I don't want to fold a behaviour fix into a rename.

Existing tests that read these properties should pass unchanged, because the key strings and fallbacks are identical. If tests are thin here, a useful one would pin each getter's behaviour. With the key absent, it should get the 5- or 60-minute default. With the key set, for example "3600000" for manifest_refresh_interval, it should get the matching TimeSpan. Those tests would also catch anyone "fixing" the string literals later.